Several of the unit-test helper methods on this control misbehave when called from a thread other than the UI thread. Out and ref parameters, such as the selection test's result text and the group type from the group-id lookup, come back unchanged after the call is marshalled. The selected-node child-count helper cannot be marshalled at all. The manage-team and delete-team helpers crash when no node is selected. These helpers should behave the same from any thread, pass values back correctly, and return false rather than throw when nothing is selected.

The UT* helpers all follow one pattern. If InvokeRequired is true, they build a delegate pointing back to themselves and call Invoke. UTSelectionTest sets result to string.Empty and passes it straight to Invoke. UTGetGroupId passes name and groupType the same way. Invoke copies these into its own object array, so whatever the UI-thread call writes to the out or ref slot lands in that array and is lost. The caller gets an empty result string and an unchanged groupType. The fix is to build the object[] myself, pass it to Invoke, and read the slots back afterwards: args[0] for the result string, args[1] cast to uint for groupType. I prefer this to reworking the helpers to return tuples or classes, because the public signatures stay as they are and existing test callers keep compiling.

UTGetSelectedNodeChildCount already takes a ChildCountType, but its handler delegate has no parameters. Creating the delegate from this method group would therefore fail, and the Invoke passes no argument either. I need to give UTGetSelectedNodeChildCountHandler a ChildCountType parameter and forward type in the Invoke. The same delegate may be used elsewhere in the file, so I still need to search for other places that construct it.

In the manage-team and delete-team helpers, the code takes Nodes.GetSelectedNode() as NodeBase and casts the result to IMenuCallback without checking it. With no selection, or a selected node that is not a NodeBase, that throws instead of reporting failure. The manage path should return false when node is null. The delete path can fold the null check into its existing SupportDeleteTeam guard. Both then report failure the same way they already do for an unsupported operation.

Tests should call UTSelectionTest and UTGetGroupId from a background thread and check that the result string and groupType match a UI-thread call. They should call UTGetSelectedNodeChildCount from a background thread for each ChildCountType value and confirm it neither throws nor ignores the type. They should call the manage-team and delete-team helpers with no selection and check that each returns false without an exception.